Two edge cases have no test coverage today. A zero-length bar that starts and ends exactly at a window's start must land in that window only, whether or not a sort parameter is used. An activity with no duration must treat a lead as clock time after its finish. Tests should pin both so that a regression in grouping or lead dates is caught.

The GroupByWindow test builds a set of bars with day offsets, groups them against fixed windows and checks the joined names per window. Nothing covers a bar whose start equals its end and both sit on a window's start boundary. Depending on how the boundary comparisons go, that bar could land in the previous window, in both, or in neither. I will add a "point" bar at offset 20 to the same set and group again with GroupByWindow and with GroupByWindowWithParam, sorting by b.Item2. The point bar shares its start with other bars, and its place among them is not fixed. So I won't compare exact joined strings. Instead I will check only which groups contain "point": false, true, false. This keeps the test from depending on tie order, and it checks both entry points, since the param variant probably has its own boundary path.

For the lead test, S_LEADR is already 1200 from the previous assertion, and the rest of the lead past the activity's duration is clock time after finish. If I set act.S_DU to null, a missing duration should count as none, so the whole lead becomes clock time. I will assert that GetStartDate returns day plus 3 days and 12 hours. This pins null handling, which could otherwise throw or fall back to some default duration.